Several activity handlers in this class (the visit day pack, voyage, wishing and wonder / sea-king code) call the shared activity helpers with an explicit `base.` qualifier. That pins each call to the parent class's version and skips any implementation that this class or one of its partial parts supplies. These calls should resolve through the current instance, the same way the unqualified `GetActivityData(id)` call in the wonder notification handler already does. That way, moving or overriding these helpers does not leave some handlers quietly on old logic or failing to build.

Today these handlers reach the activity helpers through `base.`: `GetActivityIdsByType`, `CheckIsActivityOpen`, `GetContentId`, `GetActivityData`, `CheckActivityIsValid` and `GetActivityCfg`. The visit day pack collection loop uses them, and so do the visit pack ack and daily-reward check, the `OnActivityVisitPackReceiveDailyNtf` handler, the voyage config lookup, the wishing stage validation, `GetSeaOfKingPlayerId` and the wonder title notification. In C#, `base.X` is bound statically to the parent's member. It never dispatches to an override, and it never sees a member with the same name declared on this type.

That is the problem. If these helpers are, or are about to be, declared or overridden on this class, the `base.` calls bypass that code. If a helper is moved off the parent, they stop compiling. Either way, call sites that differ only in qualifier behave differently, and the code is already inconsistent. The wonder notification handler qualifies `GetActivityIdsByType` with `base.` but calls `GetActivityData(id)` bare three lines later. Any fix or extension to a helper on this type would then reach only some of the handlers, which is an easy bug to miss.

I'll switch every one of these to `this.`. The code itself offers another option: drop the qualifier entirely, as the unqualified `GetActivityData` call does. Both resolve through the instance. I prefer `this.` here because it keeps the edit a mechanical one-token swap at each site. It also keeps the explicit marker that these are members of the activity component rather than static or config helpers, which matters in a file where calls like `CActvVoyage.I` and `GameCommon.Cfg.CActvVisitPack.I` sit right beside them. I'm leaving `GetMeta<Logic.GiftMeta>()` and the other already-unqualified calls alone.

On edge cases: if none of these helpers is overridden or hidden on this type, `this.` and `base.` bind to the same method and nothing changes at runtime. If a helper is redeclared with `new`, or overridden, `this.` now picks that version. That is the intended effect, but I need to check each such declaration to make sure its semantics match what the callers expect. In particular, `GetActivityData` is dereferenced immediately in the visit pack ack and notification handlers (`activityData.visitPackData`), so it must keep returning non-null for the ids those paths receive. `GetActivityCfg` is used with `?.ContentID ?? 0`, so a null return still yields 0 and falls through to the existing config-not-found branches.

Beyond this file, I should search the other partial parts of the class and its siblings for remaining `base.` calls to the same helpers, so the qualifier does not stay half-migrated. Another file gains `using GameCommon.Cfg;`, which probably belongs to the same reshuffle of where config types are referenced. I also need to confirm that whatever declares these helpers on the current type actually exists once the parent's versions are no longer reached directly.

A test should pin down that behavior is unchanged for the paths touched. The visit day pack loop should still add `cfgID` only for open activities whose pack config resolves. A second daily claim should still be rejected once `dailyReceived` is set. The wishing check should still return `ErrCodeActivityIsNotOpened` for a closed activity. `GetSeaOfKingPlayerId` should still return the king from the first wonder activity with a live title, or 0 when none has one. If a test double overrides one of the helpers, each handler should observe the overridden result, which `base.` would have missed.